The attendance review screen shows and flags the wrong records. A punch at exactly midnight after the end date shows up as an extra day. The first row is never marked as "حضور بدون انصراف" even when a second check-in follows it. Flagging a repeated punch also marks any other employee's punch at the same second. The same kind of cross-employee mix-up affects adding, deleting and assigning accounting periods. The review should cover only the chosen employee's punches from D3 through the end of D4, and flag, delete and assign only that employee's records.

Today the review query takes CHECKINOUT rows from the start of D3 up to one day after D4. It uses `<=` on that upper bound, so a punch at exactly 00:00 of the following day is read in. It then feeds the pairing pass and appears as an extra day in DG1. The comment already describes the bound as covering D3 to the next midnight. The intent is a half-open range, so I change the comparison to `<` and fix the comment's wording to "exclusive". A punch at 23:59:59 on D4 is still included. One at midnight belongs to the next day and should not be read.

In the pairing pass, two check-ins in a row mean the earlier one, at index `mm`, has no check-out. The guard is `mm > 0`, and the comment states plainly that row 0 is never relabelled. That is exactly the bug. If the first punch of the range is an orphaned check-in, it stays unmarked. The `repeat = 10` update still runs for it, so the database and the grid disagree. I relax the guard to `mm >= 0`. It still keeps a negative index away from `task_table.Rows`, if `mm` can ever start below zero. I should confirm how `mm` is initialised before relying on that.

The `repeat = 10` update matches on CHECKTIME alone, taken from column 14. CHECKINOUT holds every employee's punches, so another worker who punched at the same second gets flagged too. The query already filters on `ComboBox2.SelectedValue`, so I add the same userid condition to both updates, the check-in branch and the check-out branch. I could instead flag by a row key. But the grid carries only the raw time in column 14, and (time, user) is the uniqueness the add-record check already relies on, so matching on both fits the existing model.

The check-in and check-out cells, items 3 and 4, currently hold a "HH:mm:ss tt" string. That string drops the date, and `w2` is read straight from those items during pairing. I store the raw CHECKTIME there, as column 14 already does, so both columns carry the full value. Column 14 was only ever trusted because column 3 might be formatted, and that comment goes away. Any display formatting for those cells probably belongs in the grid's column style now, and I need to check how DG1 renders them.

The same employee confusion runs through other parts of the form, and they should be fixed together. The duplicate-time check on add reads `ComboBox1` instead of `ComboBox2`. Delete matches on CHECKTIME alone. The save validation looks at column 6 where the status lives in column 5. Releasing old period links hardcodes `calc_p_id = 1` instead of the chosen `ComboBox4` period.

A test should seed a second employee with a punch at the same time as one of the first employee's, plus a midnight punch just after D4. It should then pin down several things. The grid has one row per punch through D4 only. Row 0 is labelled "حضور بدون انصراف" when an earlier check-in precedes the 08:05 one. Only the chosen user's times end up with `repeat = 10`. Adding a duplicate time is refused for the right user. Deleting leaves the other employee's identical time in place. Finally, period assignment releases and sets `calc_p_id` per chosen period and user.